The resource-drop code in the `Click` MonoBehaviour is hard to follow. The random-roll ceiling in `GetFloatingRes` sits in a local with an unclear name, and that name appears in every rarity check, so it is hard to see that each resource's chance is "ceiling divided by resource value". The object spawned in `CreateFloatingRes` is also named vaguely and carries a cast that looks unnecessary. I want these names to say what they hold and the clutter gone. Nothing should change for players: drop chances, yields, experience, sounds and the floating pop-up must all behave exactly as they do now.

`GetFloatingRes` draws `rand` from `Random.Range(1, ora)`, where `ora` is a float set to 1000. Because the upper bound is a float, the float overload is used, and the comment gives the roll as [1, 1000]. When `rand` is above 200 and `audi` is set, the tap sound plays. The method then checks the resource tiers from rarest to most common, gated by `pickaxeTier` at 4, 3, 2 and 1. Each tier passes if `rand <= ora / resourceValues[n]`, with n being 6, 5, 4 and 3. At most one branch runs. The winning branch adds `getPicks / resourceValues[n]` clamped to at least 1 and rounded, and it grants experience equal to the resource value. `CreateFloatingRes` instantiates `throwRes[res]` at an offset from `par`, casts it `as GameObject` into a local called `Actor`, parents it to `par` and sets a uniform scale.

The logic has no fault. The issue is readability. The meaning of `ora` is unclear, and it appears in four comparisons whose purpose is "the top of the roll range divided by the resource value". I will call it `maxRoll`. With that name, each condition reads as the probability it encodes, and the comments about a 1% chance at value 100 line up with the code. I will keep it as a float local. Making it an int constant would switch `Random.Range` to the int overload, whose upper bound is exclusive, and that would quietly change the distribution and every drop chance. Turning it into a serialized field is also out, because that would let the inspector change the odds, and this task does not ask for that. A rename of the local is the smallest change that makes the code clear.

In `CreateFloatingRes`, I will rename the local `Actor` to `floatingRes`. The old name breaks local naming style and says nothing about the object. I will also drop `as GameObject`. The generic `Instantiate` already returns the element type of `throwRes`, so the cast only adds noise. This is true only if `throwRes` is declared as a `GameObject[]`, which is probably the case, but I still need to check the field declaration. If it turns out to be a plain `Object[]`, the assignment will no longer compile, and I would keep the cast.

Both renames are locals, so nothing outside these methods refers to them. No callers, serialized data or `PunRPC` methods need to change. I will update every use of `ora` in the same pass so that no comparison is left pointing at a missing name. The comments already talk about "1000" and the roll range, so they stay accurate as they are.

A test should show that behaviour is unchanged. With a fixed random seed, the same sequence of taps should give the same tap sounds, the same resource increments, and the same experience for each tier and pickaxe level. It should also cover the clamp, so that 50 picks at value 100 still yield 1. For the floating pop-up, a test should confirm that the spawned object is still parented to `par`, sits at the +10/+25 world offset, and has the requested uniform scale.